The export/import round-trip test assumes the switch-on value in the exported settings is exactly 100. If the site holds a different value, the replace does nothing and the test fails or misleads. It also forces the setting to 100 at the end instead of putting back what was there. The test should work whatever value is stored and leave the site as it found it.

Right now the test downloads the export via bDownload and swaps the literal `UCPTswitchOnVal" Value="100"` for 90. It then asserts that the freshly opened page still shows 100 before Apply, and it resets txtLichtEinschaltwert to 100 at the end. All of that hard-codes 100 as the stored value. If the sample network or an earlier test leaves another number, the replacement silently misses. The import then carries the old value, and the "90" assertion fails for the wrong reason. The cleanup also overwrites whatever was there with 100.

I'll read the current value out of the exported XML with a Regex on the UCPTswitchOnVal attribute. I'll then replace exactly that attribute text with 90 and use the captured value both for the before-Apply assertion and for the restore. Reading it from the export, not from the page, keeps the test tied to what the export really writes. One edge case: if the stored value is already 90, the test can no longer tell whether the import did anything. That case still needs a look, but it doesn't block this fix. The file probably needs `System.Text.RegularExpressions` imported if it isn't already. The test should pin down three things: the imported 90 shows before Apply, the site keeps the stored value until Apply, and the site shows 90 after Apply.